On the cost ledger (MODULE.CBZ) and the actual-cost ledger pages, the "查看全部核算单据" (view all accounting bills) action does not work today: no page of bills appears. It should open a query page. From a cost ledger, that page lists the bills carried into that ledger. From the actual-cost ledger, it lists the bills of the chosen year and month range that were carried into any ledger. Users need this to check which receipts and other bills a ledger's figures come from. A bill dated in one month can be carried into a ledger of another month.

The ledgers' "查看全部核算单据" opens a popup module through GEPSModuleUtils.CreatePopupModule. The module codes behind it are probably MODULE.CKCBZHSDJ for the cost ledger and MODULE.CKSJHSDJ for the actual-cost ledger. Both are query pages. GEPSWebModuleFrame is the frame built for this kind of page: it sets the query's parameters from module properties via SetModulePropStrValue, and after Active it puts the rows in a Result table. The frame class exists, but it is not registered as a module frame type. When a popup's configuration asks for it by key, the framework probably cannot resolve the key to a class, so the page never opens. That lookup still needs a check in the framework code.

The fix is to register GEPSWebModuleFrame with GEPSTypeRegister as a GEPSType.ModuleFrame. It gets the key TGEPSWebModuleFrame and the display name "查询页". I prefer this to special-casing these two module codes in CreatePopupModule or adding a subclass per ledger. The attribute is how other frames are already found by key, and the two pages differ only in their query and parameters, not in behaviour. Whether the configuration for both module codes names exactly that key still needs a look.

The test data needs a case that tells the two queries apart. I will add a September cost ledger: CB_CBZ with CBZID 80 on DJ 81, MODULE.CBZ. I will also add a receipt bill, DJ 82 with DJBH RK-001 and module MODULE.CLRK. It has CBZJZBZ set to 1 and a BZRQ that falls in November. A DJJZMX row links that bill to the ledger's DJ 81 through JZDJID. The bill date and the ledger month then differ on purpose, which is the edge case that matters. The cost ledger's page must find the bill by the carry-over link. The actual-cost page must find it by the bill's own month, not the ledger's.

The new ledger changes an existing test. The test that loads MODULE.CBZ and lists every CB_CBZ record by module code and year/month now gets "MODULE.CBZ 2026/9" as well. Its expected list must include that entry in sorted position, between "MODULE.CBZ 2026/11" and the TXCBZ entries. I must check that no other seeded test counts bills or ledgers in a way the extra DJ rows would disturb.

The new test, LedgersShowTheirAccountingBills, should go through the same path a user does. It calls CreatePopupModule with the action name "查看全部核算单据" and casts the module to GEPSWebModuleFrame, which also proves the registration resolves. Then it sets the module properties, calls Active, and joins the DJBH values of the Result table. For MODULE.CKCBZHSDJ with CBZID 80 it expects RK-001. For MODULE.CKSJHSDJ, the year and month properties are CXYDType_KSNF, CXYDType_JSNF, CXKSYF and CXJSYF. The range November 2026 to November 2026 must return RK-001, and October 2026 must return nothing.

The empty October case matters. It shows the actual-cost query really filters on the bill's date and does not just list every carried bill. The November case would also catch a query that joins on the ledger's month, since September is outside both ranges. Each page is disposed after reading so the popups do not leak between assertions.